The donation handlers in FactionDonateWindow are hard to follow because their locals have meaningless names like num and num2. In the gold path and the copper path, one of these holds the amount actually sent to the server. In Confirm, another holds the copper input rounded to the nearest hundred. Anyone changing the donation limits has to trace each variable to find out what it means. Please give these locals descriptive names so the intent is clear when reading. Behavior must not change: the same amounts, the same clamping and the same notification payloads.

In the gold donate path, num starts at zero. It becomes FactionUtil.donateGlodLeft when glodInput.text is at or above that limit, and otherwise the input cast to int. It then goes into the Hashtable under "count" before sFactionDonate is sent with type 1. The copper path does the same thing with num2, donateCopperLeft and type 0. Confirm's num is different: it is the copper input divided by 100, bumped by one when the remainder is at least 50, then multiplied back by 100. It is written to copperInput.text and checked against 100 and 100000. These are three roles, and none of them can be read from the current names.

I'll rename both send-amount variables to donateCount. They sit in separate methods, so reusing the name doesn't collide, and it matches the "count" key they feed. It also drops the num2 suffix, which only existed to avoid a clash with Confirm's num in the same method. In Confirm I'll use roundedCopper, since that names the value after the rounding, which is what later code reads. A broader cleanup, such as pulling the shared clamp-and-send logic into a helper, is tempting because the two paths are nearly identical. I'm holding it back to keep this change a pure rename with no risk to behavior.

Nothing else needs to change, because these are locals. The clamping comparisons, the rounding rule and the order of the 100 and 100000 bound checks stay exactly as they are. A test or manual check should confirm a few things. Amounts above the remaining allowance still send the allowance. Smaller amounts send the typed value. Copper input still rounds half up to the nearest hundred and is then held between 100 and 100000.